In design mode, after the window or panel is resized through its overlay, a right-click should switch between the saved settings and the ones read at opening. When both width and height have changed, the restored size comes out wrong. Both dimensions must be restored exactly.

When the form re-syncs FormTemp, it assigns Top, Left, Height and Width one at a time. Each assignment is a separate move or resize of the overlay. The form and the panel follow the overlay's bounds, probably through the overlay's move and resize handlers. So after Top or Left is set, the owner can be pulled to the overlay's stale size. By the time Height and Width are copied, this.Width or this.Height may already hold the overlay's old values. The existing test only changed the width, and the height stayed the same on both sides, so the problem never surfaced.

I want the overlay to get all four values in one SetBounds call. That leaves no half-updated state for a follower to copy. The user control has the same four-assignment pattern, which uses ParentForm offsets, and it needs the same fix. The tests should change both width and height, then check that a right-click returns the exact Rectangle for both the form and the mobile panel.